Saving movie information as JSON goes wrong when an element has repeated children with a different sibling between them. For example, Genres holding Genre, Note, Genre loses or mangles Note. The repeated Genre values should come out as one array, and Note should be kept as its own value.

In XMLNodeToJSON, same-named children are written together as an array. The code walks chilsMap, which probably holds the indexes of that name's children, and drops each one from both chilsMap and childMap once it is emitted. The trouble is that childMap uses RemoveAt(0), so it drops whatever sits at the head of the remaining children, not the child just written. That only works when the group is contiguous and first. With Genre, Note, Genre, the second pass probably removes Note's entry and leaves the second Genre's. Note is then lost and the output is wrong.

The fix is to remove the emitted index itself from childMap by value. I prefer that to sorting or regrouping the children first, because it keeps the existing loop and order intact. I'll extend the JSON save test with that interleaved case and check two things: Genre deserializes to the array Action, Sci-Fi, and Note comes back as "x".